Emailed and saved system-event reports only check the purge event today, so nobody knows whether portal events come out readable. A portal connecting (31002) and a client turning its polling on (32015) should each show up in the report. The line should name the event, then the portal's number and name. Operators read these reports to follow portal activity, so raw codes or missing rows are not acceptable.

The server-report test already seeds the database file for yesterday's month (the "yyyy MM" copy of Nastani) with a 10301 purge row. It then asks the client to produce the report and reads the saved CSV under "Saved Reports". It asserts the title, the header "Time,Event,Item,Detail,Operator", and a purge line naming "Events deleted before" with item 0 and the detail. Nothing covers portal events, which carry an ItemRedBr as well as a Detail1. So I can't tell whether 31002 and 32015 map to readable names or whether the item number is written out. I'll add both rows to the same month file. I'll time them at 12:01 and 12:02 yesterday, after the purge row, so they fall inside the report's range. I'll leave OperatorName empty, since a portal connecting has no operator. The asserts should look for ",Portal connected,1,Portal 1," and ",Portal polling on,1,Portal 1," so that event text, item and detail are all checked in column order.

The event-name mapping in the report code probably needs a look, to confirm these captions exist for the CSV path. The viewer-side test in the report job tests should also show a connected portal in the on-screen report. That pins down both outputs, CSV and viewer, and checks that a missing operator does not break a row.